When a bank branch is edited and moved to a different parent bank, the accounts under that branch are left pointing at the old bank. Their account numbers keep the old bank's name as the first segment, and the matching S2 history names keep it too. The account rebuild only runs when the branch name changes, so a bank-only change never updates the accounts. After an edit that changes the branch's bank, each of its accounts should belong to the new bank, and its number should begin with the new bank's name.

In the Edit branch, the code first checks that the branch row still exists, selecting only ID_tbl_BanchBank. It then checks for a name clash under the selected bank and saves the branch through banchBank_class.Update_Taransaction, which stores the new parent bank from cmbBank. After that, accounts are rebuilt only when Old_Name_BanchBank differs from the trimmed text in TName_Banch_Bank. The rebuild splits each Number_Hesab on '-', swaps in the new branch name at part 1, and keeps ff[0], ff[2] and ff[3]. So part 0, the bank name, always survives from the old value, and ID_tbl_Bank on tbl_Hesab is never touched here.

There are two causes. The condition ignores the bank entirely. And even when the loop runs, it copies the old bank name and leaves the account's bank link as it was. To know whether the bank changed, I need the branch's bank as it was before the save. The existence check already queries tbl_BanchBank, so I'll add ID_tbl_Bank to that select and keep it as Old_ID_tbl_Bank. I have to read it right after the row-count check, because dtSearch is reassigned by the name-clash query. The trigger then becomes "name changed or Old_ID_tbl_Bank differs from cmbBank.SelectedValue".

For part 0 I'll take the name from the combo's selected item, read as a DataRowView's Name_Bank column and trimmed. The other route would be another query against the bank table inside the transaction, but the combo already holds the row. This relies on cmbBank being bound to a DataTable with a Name_Bank column, which I still need to confirm where the combo is filled. Using the selected bank name also covers the name-only case, because there the bank is unchanged and part 0 stays the same.

Moving the account to the new bank needs a write to ID_tbl_Bank on tbl_Hesab. Update_By_ID_tbl_BanchBank_Taransaction probably only writes the number and the branch link. I'd rather not change that method's SQL blindly, since other callers may depend on it. So after it runs I'll issue a parameterized update through hesab_class.cmd1 and docommand1. I'll clear the parameters afterwards so the next iteration doesn't see duplicate names, and throw on failure so the surrounding transaction rolls back.

I still need to check that docommand1 runs on the same connection and transaction as the other _Taransaction calls. If it doesn't, the update could deadlock or escape the rollback. I also need to check that cmd1 starts with no leftover parameters. The existing indexing of ff[2] and ff[3] already assumes four segments, so malformed numbers fail just as they do today. SelectedValue is not null-checked, which probably matches the earlier name-clash query.

A test should edit a branch and change only its bank. It should then confirm three things for every account under that branch: ID_tbl_Bank equals the new bank, Number_Hesab starts with the new bank's name while keeping the branch and the last two segments, and the S2 name matches. A name-only edit should still rename part 1 without changing the bank. An edit that changes neither should leave the accounts alone. A forced failure midway should roll everything back.